FriendReward has some readability clutter. The spawn path does a redundant cast on the result of instantiating the prefab. The load handler and the JSON parsing loop use vague parameter and variable names. Tidy these up so the code reads clearly, without changing any behaviour.

Right now FriendReward spawns its clicker by calling UnityEngine.Object.Instantiate on Prefab.gameObject. It then casts the result with "as UnityEngine.GameObject" before calling GetComponent<ClickerObject>(). Passing a GameObject probably resolves to the generic Instantiate overload, which already returns a GameObject. If so, the cast adds nothing, and it hides the intent. I'll drop it and call GetComponent directly on the instantiated object. That overload resolution still needs a quick compile check.

The other two spots are naming only. OnLoad takes a bool called _b, which tells the reader nothing; I'm renaming it to _first, which probably reflects what the flag means. That rename still needs checking against how OnLoad is invoked. In the loop that builds collectInfo from the JSON array, "obj" becomes "entry", since each element becomes one RewardInfo. Both are local, so no callers change. Behaviour should stay identical, so existing tests just need to keep passing; no new test is needed.